On a brand-new install the POS cannot tell that it is starting for the first time, so it cannot seed the defaults a fresh machine needs, such as a working admin login and the configured cloud address. A fresh database also has its schema upgrades applied before all of its tables exist. Separately, there is no way to wipe the locally held stock figures. The first start should be recognisable for the whole of that session, a fresh database should come up complete, and local inventory should be clearable.

Today the DatabaseService constructor builds the path under app data, calls InitializeDatabase, and then runs its always-on column migrations. Inside InitializeDatabase, RunMigrations(conn) is called straight after the users table is created, before products and the later tables exist. Whatever RunMigrations touches beyond users would probably fail or be skipped on a fresh file. I'll move that call to the end of InitializeDatabase, after the last CREATE TABLE, so every table is there when it runs. Existing databases see no difference because the tables already exist.

For first-run detection I need to check File.Exists(_dbPath) before InitializeDatabase runs. Opening the first SQLite connection creates the file, so checking afterwards would always say it exists. I store the result in a readonly field and expose it through IsFirstRun(), so startup code can seed once while the value stays stable for the rest of the process. Because the value belongs to each instance, a second DatabaseService made in the same process will report false, since the file now exists. I'm fine with that, but a test should pin both halves: true on the instance that created the file and false on a new one. I'm also making the class partial so the user and transaction methods can live in their own files next to this one.

Inventory is managed locally, so I'm adding ClearInventory, which deletes every row in the inventory table across all branches and locations. A caller that refreshes stock can then start clean. Which callers should use it still needs a look.